Our test helper for posting JSON always sends application/json. The pages' own scripts send text/plain when they post to a page's own operation (a "?op=" URL), and application/json only when they call a page method. Tests should post the way the browser does, so they exercise the real request path.

Right now PostJson in the Site module wraps the body in a StringContent that is UTF-8 and always application/json, whatever the URL is. That is right for page methods addressed as page.aspx/Method. It is wrong for a page's own operations, which are reached with "?op=" and which the scripts post as text/plain. Tests against those operations, such as the concession page's, would therefore send a request the browser never sends. The server side probably reads such requests differently from how it reads page-method calls.

I could add a second helper or a content-type parameter, but then every caller has to pick, and the URL already tells the two kinds apart. So I choose the media type from url.Contains("?op=") and write a summary comment that gives the rule. The check is a plain substring test. It only matches when op is the first query parameter, and that needs a look at the callers. A test should pin down that a "?op=" URL posts text/plain and a /Method URL posts application/json.